Only English ships complete inside the plugin. French players get a partial French UI that depends on an example override file, and anything that file lacks stays in English. Russian and Chinese players get English everywhere. The plugin should carry its own French, Russian and Chinese tables, so the UI follows the game language with no files beside the DLL. Each table should give every English string a real translation. The icon search should also find items by their Russian and Chinese names whatever language the game is set to, so a player can type the name they know.

`TranslationStore` is built from an override folder and a function that opens an embedded stream by language name. The tests pass it a lambda that asks the plugin assembly for "ContainerCustomizer.Translations." + language + ".json". For anything beyond English, the UI test depends on an example French override. That override only names the editor, which is why the screen still shows "Preview". Nothing checks that a non-English table is complete. The store's fallback hides gaps: a missing or blank key quietly shows English, as the existing " " for `ui.close` showing "Close" proves. So a half-translated table looks fine until a player sees it.

I will embed full French, Russian and Chinese JSON next to the English one rather than ship override files. Overrides are for players to tweak, and the test already shows that a partial English override keeps the embedded entries it does not name. The embedded tables have to be the complete baseline. In the rule test I will pull the resource lambda into one local `embedded`, since I now need it three ways: for the store with overrides, for the English-only store pointed at a missing folder, and for reading the raw tables. Then I deserialize the embedded English with System.Text.Json into a flat string dictionary and take its keys. For each of the three languages, every one of those keys must have a value that is not null and not whitespace. The check uses `GetValueOrDefault` plus `IsNullOrWhiteSpace` because the store treats blanks like missing keys. An assertion that only checks the key exists would let a blank slip through. The message names the language and the key, so a failure says exactly what to fill in. This also means the tables must stay flat string-to-string maps.

For search, I add a case where the query "железо 铁" must still include `v:iron`, with an empty language argument to `Select`. The existing "arr fer" case shows that all tokens must match, since wood arrows are excluded. So iron has to be matched by its Russian name and its Chinese name at once. That means the searchable text per icon probably needs names in every built-in language, not only the current one. Normalization has to leave Cyrillic and CJK characters intact. I still need to check what `IconSearch.Normalize` strips.

Other pieces move with this. The harness language command gains Russian. The fake world gets Russian game names for wood, ores, iron, resin, chest and barrel. The UI job test is renamed and now asserts that no French.json override sits in the Translations/ContainerCustomizer folder beside the DLL. It then expects "Modifier · Coffre" and "Aperçu" from the embedded French alone. Switching to Chinese should report `ui.edit = 编辑, ui.save = 保存` along with the CJK font.

The tests should pin down three things. First, full key coverage for each built-in language, with blanks counted as missing. Second, cross-language icon search that does not depend on the game language. Third, an end-to-end check that the UI translates from the embedded tables with no override present.